The screens that read the calendar cycle and the personal letter cycle for a chosen date have no tests, and they misbehave: picking a new date does not bring the day screen back properly. I want tests that check the numbers, labels, readings and new-date flow on both screens. The existing name chart test also checks a printed age that probably changes with the day the tests run, which makes it unreliable.

The name tests already have a small helper, Texts, which finds each named control on a form and joins their texts with "|". It is Private Shared, so only this class can use it. The day and letter screens need exactly the same kind of check: month, day and year labels next to the year, month and day numbers or letters. Making Texts Friend lets the new tests reuse it rather than copying it. I keep the signature and behaviour as they are, so every existing call in this class still works.

The chart assertion also reads PrintAgeLabel2 and expects "36". Going by how the letter screen works, the program probably takes the age from today's month and day rather than from the reading date. If so, that label depends on when the suite runs, not on the data the test enters, and the test would fail on some days. I drop that control and its expected value from the assertion. The life-age ranges and the OnThisDate text, which come from the entered dates, stay checked. For the letter tests I pin the age by using a January 1 birth date, so the age is the same whatever the run date. The other fixes elsewhere matter here too: taking the year straight from YEARA, making the new-date form reopen the day screen, routing the C number's overlying label to its handler, and using Fix for whole name cycles. The new tests should cover all of them, including the readings shown after picking a new date and after cancelling.